Several Meldatia and Niederösterreich funding rules, and the pages that edit them, have no test coverage, so regressions can slip in unnoticed. This includes the reasonable-share bands, the purchase-price bands, the income limits, the grant caps and floors, and the timeline after a loan is removed. It also includes pages that overwrite stored values, drop options or do not refresh the loan when a box is ticked. The wanted outcome is tests that fix the correct amounts and page behaviour at the boundaries that matter. Advisers see these figures directly, so an unnoticed change gives households wrong numbers.

The existing tests cover only a few of the Meldatia and Niederösterreich Vorlagen, mostly the plain grant or loan amount for one household. They do not touch the page classes at all. Many of the rules that go wrong only go wrong at an edge. Examples are an income a few cents into the next band, a price per m² that falls into the gap between two bands, a stored zero that looks like "not entered", and a grant that would go negative. I want each of those edges fixed by a test in this file, next to the existing Meldatia and Brimetro tests.

For the pure calculations I keep the reflection helpers Get and Set on the Stichtag and Vorlage. For GetZumutbarProzent with three persons, 1650 lies between the 21,5 % band up to 1.640,50 and the 22 % band up to 1.677, so the result must be 22. With seven persons, 2188,5 must give half a point more than 2188, because 50 cents above 2.188 start a new step of 36,50. I check that on both FoerderStichtag_6 and FoerderStichtag_5. GetWohnbeihilfe must return 0 and not a negative amount when the reasonable cost of 4,31 × 65 exceeds the basis. A Kaufpreis of 279.999,5 on 100 m² is 2.799,995 per m². That sits between the band up to 2.799,99 and the band from 2.800, and the Darlehenfaktor must be 2.000 rather than the open band's 1.800. The EinkommenZuHoch rule for one person must stay clear at 1.500 and break at 2.000 against the monthly limit of 1.940.

For Niederösterreich I pin the Wohnzuschuss recognised cost on Stichtag 7 and 8. It must be the actual expense of 200 when that is lower, and 315 (70 counting m² at 4,50) when 140 m² cost 1.400. The 2009 Wohnzuschuss must ask 240, which is 20 % of 1.200, leave a grant of 10, and fall to 0 rather than below it at 2.000. I also pin a Wohnstarthilfe of 2.000 paid as 100 per half year, which prints as 100/6 a month. Eigenheimsanierung on 200 m² counts 130 m², giving 65.000 of 100.000, under the cap of 130 × 660. The Wohnzuschuss timeline must have 330 months while its Eigenheim loan exists and none once that Foerderung is removed from the Beratung, the same way ctlFoerderungen.OnRemove removes it.

The page behaviour needs the pages to run. A Vorlage's page probably only fills itself inside OnViewerLoad and OnViewerActivate on a shown form. So the fixture gains a helper that creates the ViewerType, puts it on a Form and asserts both calls succeed. The test file then needs System.Windows.Forms for CheckBox and Control. The Field helper reads private controls such as chkBauernhaus, tbDarlehen and chkAbwanderungsgemeinde.

With that helper, the heating page must keep an EinzelofenWert of 0 for a ticked kind instead of putting in the maximum, and the Zuschuss must stay 500. The Eigenheim page must keep GruenesDach and a BonusLagequalitaet of 3.000. On the Sanierung page, an age of 30 must raise no Alter rule, and ticking the emigration municipality must set the property and raise the grant, from 3 to 4 % annuity. On Meldatia's four renovation pages, ticking the farmhouse box on 200 m² must show at once the rounded GetFoerderhoehe in tbDarlehen, above the capped value. A stored measure such as Dachsanierung or Energieausweis must show ticked when its page opens.

I use theories for the Meldatia renovation pages because the same rule spans four Stichtage. I compare the loan to the rounded GetFoerderhoehe rather than to a fixed figure, so the test checks that the page is in step with the calculation and does not tie the test to one rate table.